The hand-management control that handles clocking up, adding clocks, ending a service and the lock screen still uses the old shared-string holder for its flags, dictionary keys, log categories and message texts. It also calls the old message-box window directly. Most of the front desk and back office is moving to one shared constants holder and one message-box helper. This control should follow them so that there is a single source for these values and for dialog handling. Nothing the user sees or does should change: the dialogs, the logs, the lock behaviour and the print payload stay the same.

The control reads several device settings through FrontOfficeParameterSetting.GetDeviceSettingForKey: the clock-order lock, the add-clock lock screen, down-clock manager authorization, amount accumulation and the lower-bell lock screen. It compares each one with PublicString.YES. It shows its prompts through CommonMessageBoxWindow's ShowMessageDialog, ShowWarningDialog, ShowConfirmDialog and ShowQuestionDialog, and takes the caption from PublicString.DialogConfirmMsg. It logs under PublicString.O_Other and fills the print dictionary with the PublicString KEY_ entries. Other views are already moving their message calls to MessageBoxHelper and their constants to a shared Constants class. Leaving this control on the old holders keeps two places in use for the same values.

The work is a mechanical swap. Each PublicString member becomes the member of the same name on Constants, and each CommonMessageBoxWindow call becomes the method of the same name on MessageBoxHelper, with the same arguments. I am not restructuring the handlers. The clock-down flow has nested early returns: no bill key, a missing bill item, no start time, a declined supervisor prompt, and failed supervisor authorization. Touching any of that logic while swapping references would make a change that should be behaviour-neutral much harder to review. I also keep the helper names the same as the old ones instead of folding them into something like MessageBoxShowError, which other screens use. Those calls differ in meaning (message, warning, confirm, question), and the return value of the confirm and question calls drives branching.

The values must match exactly, and I still need to verify that. YES has to equal whatever the device-setting lookup returns, or the lock screens and the supervisor-authorization path would quietly stop triggering. ADD_CLOCK_FLAG is compared with i_add_clock_flag.GetValueOrDefault(), so it has to keep a type and value that compare correctly with that nullable. The KEY_ strings matter most. A comment near where the payload is built says the print side relies on these keys and that renaming one breaks the slip. KEY_BillPreStoreItem, KEY_EmpInfo, KEY_ShopInfo and KEY_ServeState must therefore carry the same string values on Constants. The same applies to O_Other and NEXTBELL_SUCCESS for log filtering, and to the SMS_SMARTWATCH texts and Authorization_Down_Clock prompt.

The confirm and question helpers on MessageBoxHelper must return a bool with the same meaning as before. The code relies on this in two places. A declined smartwatch confirmation skips the room-count rule check, but the clock-down still runs. A declined authorization question returns early without changing anything. If the helper returned a nullable or a dialog result, those conditions would need adapting, so I need to check its signatures.

Other places need the same treatment, and the background views are already being converted in the same pass. Any other users of these PublicString members in this area should move too, so the old holder can eventually go. I should confirm that Constants defines every member referenced here, including DialogStateErrorTextStringNull and the two smartwatch messages. A missing one would fail at compile time, which is the better outcome, but a member with a different value would not.

A test should pin down the string values of the four KEY_ constants and of YES against their previous values, and show that the serialized print dictionary keys are unchanged. It should check that ADD_CLOCK_FLAG still matches an add-clock item, so that t_alone_time is left alone when accumulation is off. It should also walk the clock-down path with the confirm dialog answered yes and no, and confirm that the early returns and the logging still happen where they did.